On the login screen, each time the saved-login list is reloaded, tapping an entry fires its action more than once, and the duplicates grow with every reload. A single tap should act exactly once, however many times the list has been refreshed.

The method that fills loginListView builds a new LoginListViewItemAdapter from loginList, assigns it, and then subscribes an anonymous lambda to loginListView.ItemClick. Probably other item handlers are subscribed in the same place. Whenever this method runs again, for example after a save or a delete, another copy of each lambda stacks onto the same ListView. One tap then runs the handler N times. Because the lambdas are anonymous, unsubscribing with -= is not practical. The handlers read the loginList field at the moment they fire, not a captured snapshot, so one subscription already covers every later reload.

I therefore add a listHandlersAttached field. After the adapter is assigned, the method returns early if the handlers are already attached. Otherwise it sets the flag and subscribes them. The adapter is still replaced on every call, so the list contents keep refreshing. This holds only if loginList is reassigned before this point on each reload, and I still need to confirm that. Any code after the subscriptions in this method will now be skipped on reloads, so I have to check that nothing there must run every time. A test should reload the list twice, tap one item, and assert that the action runs once and uses the current list.